The logic helpers that link stage directions, leads, timeline items, history and JSON output still read their data through short, meaningless member names such as bcq, bih, bmr, bcv and bbv. The data types they use now expose readable member names, so these helpers have to follow or the build fails. Every helper should read the same data under the readable names. Ordering, JSON keys and filtering must not change. The aim is helpers a maintainer can read and check against the types without translating a code for each field.

Each helper here reaches into record fields by opaque names. IsStageReady reads action.bcq as the block list. IndexOfLeadAtom passes lead.bih and line.bid to atomfn. The two timeline comparers walk bmr, bms, bmt and bmu. IsTerminalResult switches on result.bcp.Tag. The InterpreterResult serializer writes bcp, bcq and bcr under "action", "blocks" and "changes". Elsewhere I find x.bcv, lead.bik, hi.ccn.ccl, s.bcx, state.blc, lit.bbv, Item.bmp and lc.bbv.bbt/bbu. None of these names says what it holds, and the doc comments repeat them ("every index in action.bcq"). That makes the comments hard to check.

The data types now carry readable members, and the code that uses them already reads table.Schedule.PrimitiveEvents, primitiveEvent.Id and baseState.Data. So the fix is to point each access at its readable counterpart. The mappings are Blocks, Action and LogicChanges on InterpreterResult, Id on Lead and LeadLine, Lines on Lead, and Name on CharacterId and SceneId. TimelineItem gets sceneIds, startTick, endTick, died and subjectId. HistoryItem's ccn gets Loop, GroundLiteral gets Atom, the atom gets Name and Args, the game state gets Data, and the predicate behind OWNED_INFO gets Name. I could keep the old names as aliasing properties on the types, but that leaves two names for one field and keeps the unreadable one alive. Renaming at the call site is a one-to-one swap with no change in logic.

I have to keep behaviour unchanged. The timeline comparers must keep their field order: scenes first, then start tick, end tick, and died last. Only the scene-array comparison should use the caller's comparer in CompareTimelineItemWith. The JSON object must keep its key names and the order action, blocks, changes, because InterpreterResultParser reads those keys. IsTerminalResult still treats only tags 1 and 4 as non-terminal. In the history filter, an entry from another loop is still dropped even if it is visible.

Some edge cases come along unchanged. The owned-info selector still indexes Args[0] without a length check, so a matching literal with no arguments throws index-out-of-range, as its comment says. The subject filter still never matches when subjectOfAtomG returns None. The Lines null check still fails before the loop with the parameter name "array". IsStageReady still returns false for a started slot before it looks at Blocks, and it still indexes isDone directly with each block entry.

Not every name moves now. lc.bbw, state.blg, state.blf, hi.ccm and hi.ccn itself stay as they are, since I have not confirmed readable equivalents for them. Two comments still mention "bik" and "bcv", which needs a look so that the prose matches the members. Other callers of these types probably need the same renames, and they need checking so the whole project builds.

For tests, I want pins that would catch a wrong mapping. Serializing an InterpreterResult should give the keys action, blocks and changes in that order. The output should parse back through InterpreterResultParser to an equal value. Comparing timeline items that differ only in startTick, only in endTick or only in died should give the right sign at each stage. IsStageReady should return true for an unstarted action whose Blocks are all done or empty, and false once one block is not done. The history filter should keep a visible entry from the current loop and drop one from another loop.